The explosion-effect repositioning in the `delett` block-deletion code is hard to read. Chained assignments store results in locals that are never used (`num`, `vector`). Please simplify it so the intent is obvious: read the position, lower y, write it back. Behaviour must stay unchanged.

Right now the code copies `Explode.transform.position` into `position`. It then sets `position.y` to `seeamuobj.transform.position.y - 1` and writes `position` back to `Explode.transform.position`. Both steps are wrapped in chained assignments whose results land in `num` and `vector`, and nothing ever reads those locals. The comment already says why the copy is needed: Transform.position cannot be changed one axis at a time. I'll keep the copy-modify-assign pattern and just drop the dead locals. A bare `position.y = ...` followed by assigning `position` to the transform reads the way the comment describes. I'm not looking for a cleverer way to write this, only a clearer one. The same kind of cleanup goes into `bonusik`, where the marker-lowering code has the same chained-assignment clutter.

Nothing observable should change. The effect still keeps its own x and z from `Explode`'s position, with y one below `seeamuobj`. The inventory lookup that follows is untouched. A test would check that after a deletion the `Explode` object's y equals `seeamuobj`'s y minus 1, and that its x and z are unchanged.